The Sozok31 designer code no longer builds cleanly. It has an unused Infragistics.Shared import, and `dataManager1.Product` is assigned a MahoujinCommon2 ProductType, which no longer matches the property's type. I want it compiling again without changing the product value it sets.

Right now the designer initialisation sets `dataManager1.Product` to `Hand.Fendevio.MahoujinCommon2.ProductType.None`. The property is probably typed as `Hand.Fendevio.FendevioCommon2.ProductType` now, so the assignment no longer compiles because the two enums differ. I could switch the constant to the FendevioCommon2 member. I'm not yet sure that enum has a `None` with the same underlying value, though, so I'll keep the MahoujinCommon2 constant and cast it explicitly to `Hand.Fendevio.FendevioCommon2.ProductType`. That keeps the numeric value the designer set before. I still need to check whether the two enums line up numerically. If they don't, the cast quietly maps to a different product.

The `using Infragistics.Shared;` directive looks unused here, like the identical imports being dropped in sibling files, so I'll remove it. Other files in this cleanup also qualify ambiguous enum types, such as `MessageIconType`. A test should check that the data manager's Product still reads as the "none" value after InitializeComponent runs.